In the UI test helper, a timer set up to act on the next form that opens can outlive its test. A later test that calls Start may then have a form caught by that timer. Start should discard any such waiting actions so each test begins clean.

Start already clears the previous run's state the way a program exit would, for example by removing the save and recall dock-layout hotkeys from the old HotKeysHandler. The helper that waits for a new form (OnNextForm, used by the editor and main-window tests) builds a Timer with a 20 ms interval. It records the forms open beforehand and polls on each tick for a new one. If a test ends before its expected dialog appears, or the dialog never opens, that timer keeps ticking. The next test's dialog could then be handed to the wrong callback.

I will keep every such timer in a static list and dispose and clear them all at the top of Start, next to the hotkey cleanup, and update the doc comment to match. Disposing is enough to stop a timer from ticking. Removing each timer from the list when it fires would be a further tidy-up that Start does not need. A test should register an OnNextForm action that never fires, call Start, and then check that a form opened next is not touched by the stale callback.